The EDMX model abstraction is named `IEddravoVio`, along with `EddravoVioV3`, `EddravoVioV4` and `EddravoVioExtensions`. Nothing in the name says what the type is, so readers of the OData parsers, the converter and the node classes cannot tell it wraps an EDMX model. Rename the interface, its implementations and its extension classes to names that describe the EDMX model. Behaviour must stay exactly as it is.

Today `ParseOData` returns an `IEddravoVio`: it tries `ODataMetadataReaderV3.Read` first and falls back when a `ParseException` signals an unsupported document. The extension class `EntitySets`, `ActionImports` and `EnumTypes` flatten containers on that type. It is unclear what the name `IEddravoVio` means. The doc comments and parameter names elsewhere already call it "the EDMX model", so I'm renaming it to `IEdmxModel`. The rename must cover both namespaces, because the type is used throughout both the public `Zenranix.Modeler.Integration` namespace and the internal parsers namespace. Adding an alias or a second name would leave the confusing one in place.

The rename has to cover both interface declarations (public and internal), `EdmxModelV3` and `EdmxModelV4` in each namespace, the `Equals` overrides that pattern-match on the V3 type, and the `<see cref>` in the V3 doc. It also has to cover both extension classes and the `Read` return type. It has to cover the consumers: `Convert` (its parameter becomes `edmxModel`), `EntitySetNode`, `NavigationPropertyNode` and `ContractWithNamespaces`. The V3-then-V4 fallback must not change. Existing parser and conversion tests should still pass unchanged apart from the type names, and I'll search the project for any leftover `EddravoVio` text.